When a cue's model prefab is missing, for example because its art has not been delivered, building the player's or the opponent's cue fails and the play scene breaks. The scene should keep working: the cue should still exist in the right place, named so it can be identified, just without a visible model.

Both the self-cue and the opponent-cue setters destroy the old cue and then call CreateCue with the prefab from objMgr. CreateCue always calls Instantiate on that prefab. If the prefab reference is null, that call throws. In any case it never returns a usable object, so the parenting, the zeroed local position and rotation, and the later ShowTurnCue(isSelfTurn) never run. Everything that follows expects a GameObject parented under this transform, so the simplest fix is to give it one. When the prefab is null, CreateCue makes an empty GameObject named "Cue" plus the id and lets the existing parenting and reset run unchanged.

To name the object, CreateCue needs the cue id, so both callers pass the id they are about to store. I prefer this to skipping creation, because leaving m_SelfCue or m_OppoCue null would push null checks into ShowTurnCue and probably into other code that touches the cues. Anything that later reads renderers or other components on the cue's model still needs a look, since an empty object has none. A test should start a game with the cue prefabs unset and check that both cues exist as children of this transform, with the expected names, a zero local position and an identity local rotation.